On the sign-in kiosk, the entries in the signed-in list are never freed when the list is rebuilt. Over a long day the kiosk keeps collecting dead controls and their window handles. Separately, when the kiosk is set not to show who is signed in (ShowSignedIn off), the prompt that appears after someone signs in never goes away on its own. Old list entries should be released once the post-sign-out prompt ends and the list is rebuilt. The prompt should also close on schedule when the list is hidden.

RefreshSignedInPlanel empties panelSignedIn with Controls.Clear. That only detaches the entry controls and does not dispose them, so every rebuild leaves the old entries alive with their handles. The fix is to dispose each entry as it leaves the panel: take Controls[0] and dispose it until the panel is empty, since disposing a child also removes it from its parent. The same function returns early when Settings.ShowSignedIn is false, and it does so before whatever normally resets the form's state. The path that probably runs from tmUserControlDelay_Tick therefore never closes panelUserControls in that mode. I call ResetState before that return. That is simpler than making the timer handler check the setting itself.

I also want to extend the existing sign-out test. After the password prompt on the entry ("anne") completes and the server no longer shows 1001 open, it fires tmUserControlDelay_Tick by hand through Kiosk.Call with the form's _tmrUserControlDelay. It then asserts that the old entry's IsDisposed is true. That shows the rebuild frees the entry rather than just dropping it.

The new test turns ShowSignedIn off, signs 1001 in, checks that panelUserControls is visible, fires the same tick, and asserts that the panel is hidden. It restores ShowSignedIn to True in a finally block so later tests see the normal list. I need to make sure nothing else still holds references to disposed entries, for example handlers the form attaches to each entry. That still needs a look.